The internal fields in UICommand have opaque names: `ebb` holds the owning command manager, `eaq` the visibility setting, and `dzi` the merge type. This makes the command-collection code hard to read and maintain. They should have names that say what they hold, with no change in behaviour.

In this collection class, `OnInsertComplete` sets the command's `ebb` field when the owner is a UICommandManager. `OnRemoveComplete` does two things with it. If the command has no BaseCommand and `ebb` is set, it disposes the command and returns early. Otherwise, when the owner is a manager, it clears the field. `ebb` is the backing field behind UICommand.CommandManager, so I am renaming it to `commandManager`. In the same pass I am renaming `eaq` to `visible` and `dzi` to `mergeType`. This is a pure rename with no change to logic. Keeping the fields internal, rather than routing writes through a new setter, keeps the work small. The CommandManager property is read-only, and the existing `a(owner)` helper writes the field directly too.

Because the field is internal, every assembly-level reference has to change together. That covers UICommand itself, the separator factory in UICommandManager, and this collection. Other readers of these fields probably exist and still need a search. A build that compiles, plus the existing tests for insert and remove, should confirm that a command's CommandManager is still set on insert and cleared or disposed on removal.